On the ATAS page every product card is built with no release, so no card ever offers an install, even when the server publishes one. The launcher should get each ATAS product's release from the server's ATAS catalog, but only trust that catalog when its signature checks out against the manifest key. When the catalog can't be loaded or its signature is refused, the page should say so plainly.

Right now the page loads the product list for membership and access, then builds each `AtasProductCard` with `null` as its release. The tests expect a card with no release to show "UNAVAILABLE" and have `CanAct` false, so no ATAS product can be installed from here. The API client now has `GetAtasCatalogAsync`, which returns the parsed catalog together with its exact text. I'll call it after the products request, check the text against `catalog.Signature` with the window's `_signatures` verifier, and keep `catalog.Products` only when that check passes. I need to confirm `_signatures` is already a field of `MainWindow` and is built from the manifest key. The check has to run on the exact text, not on a re-serialised object. I won't accept catalog entries without the check, because the page would then offer installs the manifest key never vouched for.

If the fetch throws or the signature is refused, the release list stays empty and a meta line explains which case happened. The cards still render with no release, the same way a failed products request is reported without stopping the page. If a product has no entry in the catalog, `FirstOrDefault` gives null. The tests should cover both cases. A catalog signed with the manifest key should give a card with `CanAct` true and "INSTALL", and its package should install at `card.Release.Version`. A catalog checked with some other key should give a null release and "UNAVAILABLE".